The query that reads sales order lines (RDR1 joined with ORDR) always places an update lock on RDR1, even when the caller does not ask for locking. Plain reads should leave the table unlocked, so that they avoid needless blocking and contention. The lock should apply only when locking is requested.

The method builds a select over RDR1 joined to ORDR. It appends qryBuilder.TableUpdateLock to the FROM clause every time. There is a variable named updateLock in scope, and it probably comes in as a method parameter. It is meant to control this, but the RDR1 table hint ignores it. So every caller takes an update lock on the order lines, including read-only lookups. That can block concurrent writers and other lockers for no reason.

The smallest fix is to make the hint conditional: when updateLock is true, add TableUpdateLock, and otherwise add an empty string. I am keeping the query builder's own lock text rather than hard-coding a hint, so whatever dialect handling TableUpdateLock does is kept. I still need to check other FROM or JOIN appends in this method, and sibling query builders, for the same unconditional lock. I also need to check what callers pass for updateLock. A test should build the SQL with updateLock false and confirm there is no lock hint on RDR1, then build it with true and confirm the hint is present.